Two parameter comments in the DrawMethod_UT_Y_NCQM_D_0 drawing code are garbled. The NCQMW1 comment mixes English ("adjacent to") into otherwise Chinese text, and the NCQMW2 comment begins with a stray double quote. Both should read as clean, consistent Chinese so maintainers can read the parameter meanings reliably.

The method reads its geometry parameters from the dictionary d, and each one has an inline Chinese comment giving its meaning. Two of them are off. NCQMW1's comment says "拓宽段宽度 (adjacent to 加宽段的一侧)", which switches into English partway through. NCQMW2's comment is "\"加宽段厚度", and the leading quote looks like a typo. It is only inside a comment, so it does nothing at runtime, but it looks like a broken string literal and reads badly.

The fix only touches these comments. I replace "adjacent to" with "靠近" so the phrase is "拓宽段宽度 (靠近加宽段的一侧)", and I delete the stray quote. I leave the names NCQMW1 and NCQMW2, the keys read from d, and all values alone. Renaming anything could break callers that fill the dictionary, and that is not the problem here. Nothing else needs updating and no behaviour changes. A test would not catch any of this; a build that still compiles is enough to check it.